When saving the settings fails, the user gets no sign of it. The failure is logged, no confirmation appears, and the screen looks as if nothing happened, so the user may believe the settings were stored. A failed save should show a clear, localized error message in the application's status line. The configuration should stay as it is and saving should remain possible.

Right now the SaveCommand subscription only acts when result.SavedObject is non-null. It shows the confirmation through _saveConfirmation and then replaces _configuration. A null SavedObject falls through silently. The provider probably returns null after logging its own error, so that case is really a failed save. The ThrownExceptions handler only logs. Both failure paths therefore end with nothing visible. I'll add an else branch and a line in the exception handler. Both set StatusUpdate on the ShellViewModel resolved from Locator.Current, using the Settings_SaveError string from Core's ResourceManager looked up with TranslationSource.Instance.CurrentCulture, so it follows the current UI language. I'm reusing the shell's status line rather than adding another interaction like the confirmation, because failures shouldn't block the user with a dialog.

The Settings_SaveError entry has to be added to the resource files in each language. I'll update the comments to say that a missing SavedObject means failure. Tests should pin down three things. A null SavedObject sets the status text and leaves _configuration unchanged. A thrown exception sets the same text and the command can still run. A successful save still raises the confirmation and does not touch the status line.